The four grid-shifting methods in MapWaterManager (bottomToTop, topToBottom, rightToLeft, leftToRight) each use a temporary local named `transform` while they rotate a row or column of water tiles. Because the class is a MonoBehaviour, that name already refers to the component's own Transform, so readers can easily mistake which object is being moved, and tooling may warn about the hidden member. I want these methods to read clearly, with the temporary tile clearly distinct from the manager's own transform. Tile wrapping must behave exactly as it does today.

Each of the four methods rotates one axis of the 3×3 `waterTransforms` grid. For every column or row it saves the tile that is about to fall off one edge in a local, shifts the other two tiles one slot over, puts the saved tile into the freed slot on the opposite edge, and then moves that tile's position by three tile sizes. bottomToTop and topToBottom change `position.z` by `HEIGHT * 3`, and rightToLeft and leftToRight change `position.x` by `WIDTH * 3`. The logic is correct. The problem is only the name of the temporary variable.

That local is declared as `Transform transform`. Inside a MonoBehaviour, `transform` is the inherited property for the GameObject's own Transform. A local with the same name hides it for the whole method body. Anyone reading `transform = this.waterTransforms[2, 1]` has to stop and check whether the manager's own transform is being reassigned or used. Anyone who later adds a line in one of these methods that means the manager's transform would silently get a water tile instead. IDE analyzers probably flag this hiding as well.

I'll rename the local in all four methods to `wrapped`, because it holds the tile that wraps around from one edge of the grid to the other. The name states the variable's role. Another option is to leave the name and write `this.transform` wherever the component is meant, but none of these methods use the component's transform at all, so that would not help readers. A bigger option is folding the twelve near-identical blocks into a loop or a shared helper. That would remove the repetition, but it changes the structure of code that works and makes a simple rename harder to review, so I'm keeping the scope to the name only.

The rename has to be complete within each method. There is one declaration per method and two more assignments to it, and every read goes into a grid slot. If I miss a single read, it would not fail to compile. It would quietly refer to the component's `transform` and move the manager itself into the grid, so I'll check each of the three blocks in every method. The `position` local and the offsets stay exactly as they are. Since the local only exists inside each method, nothing outside these methods should be affected. Callers of these private methods still deserve a quick look to confirm none depended on the hidden name in some unexpected way.

Nothing else has to change. Fields, method signatures and the order of assignments all stay the same, so the runtime behaviour should be identical.

A test should pin down that behaviour, because that is the only real risk. Set up a grid of nine known transforms at known positions and call each shift method once. Then check three things. The tile that was in the far slot of each column or row ends up in the near slot on the opposite side. The other two tiles each move one slot over. Only the wrapped tile's position moves, by exactly `HEIGHT * 3` on z or `WIDTH * 3` on x in the matching direction. The test should also check that the manager's own transform position is unchanged after each call, which catches any missed occurrence during the rename.